When a ServerConnectionInfo is built with a bad port number, the out-of-range error does not say which port was rejected. That makes misconfigured connection settings hard to track down. The allowed port range is also written as bare literals in the check, the comment and the message. The error should name the offending port, and the bounds should be stated once and exposed on the class.

The constructor rejects a null ip and rejects any portNumber below 0 or above 65535. The range appears as literals in four places: the doc comment, the inline comment, the comparison and the call to SR.Exceptions.ServerConnectionInfoPortNumberIsOutOfRange(0, 65535). So the message only repeats the fixed bounds and never includes the value the caller passed. Related messages, such as the timeout parsing, are getting the offending input passed in too, and this message should match.

I'll define MinPort and MaxPort constants on the class, much like ParameterPosition has MinPosition and MaxPosition. The comparison and both comments will use them. The message call will then get portNumber and MinPort. I still need to check that the SR method's parameters and format string match this pair of arguments, and whether the upper bound still reaches the message. The exception doc still says "negative value", so I should look at that wording as well. Tests should pin the boundary cases: MinPort and MaxPort are accepted, MinPort - 1 and MaxPort + 1 throw ArgumentOutOfRangeException for "portNumber", and the message contains the rejected number.